Two achievement entries have wrong data. The third distance tier, "leijimishu" level 3, repeats the level-1 text and target of 100000 meters. The first attack-item tier, "leijiqiang" level 1, says 50 uses but only needs 10. Players unlock these too early or see confusing milestones. Each description and target should match the intended progression.

The achievement table in AchievementInfo is a list of pipe-separated strings: key, level, description, target count, and reward. For "leijimishu" level 3, the description "累计行驶100000米" and target 100000 are the same as level 1, while level 2 is already at 500000. So the third tier is easier than the second and duplicates the first. That is probably a dropped zero, and 1000000 fits the steps of the other categories. For "leijiqiang" level 1, the text promises 50 uses but the target field is 10. The other item-use level-1 entry I can see, "leijijiasu", uses 50.

The fix is to edit the data strings in place, changing both the text and the number where needed so they agree. The rewards stay as they are. Code elsewhere that parses these strings needs no change, because the format does not change. One thing still needs a look: players who already claimed the early unlocks under the old thresholds. A check worth adding is that each entry's description number equals its target, and that targets strictly increase across levels within each key.